The project graphics import routine is hard to read because its local names say nothing about what they hold. The collection of XML files to import is just called "list", and the caught exception is "ex2" even though no other exception variable sits nearby. The same kind of vague naming shows up in other parts of the HmiExport code. I want these locals renamed so that each name says what it holds. Import behaviour, file ordering, result values and message text must stay exactly the same. The point is to make later changes to this import path easier and less error-prone.

This import routine resolves a source path into a set of XML files. If the path is a single existing file, it becomes a one-element collection. Otherwise the top folder is searched for "*.xml", and the results are ordered case-insensitively by full path. An empty set returns a failure reading "No graphic files (*.xml) in" followed by the path. Each file then goes to Import, and an ImportSummary is built from the totals. The summary succeeds when nothing failed or when at least one file imported. It carries the "{failed} of {count} graphic(s) not imported" text when there are failures. All of this is fine. The only problem is that the variable holding the files is called "list" and the exception is "ex2". Both names make the reader work out what they mean, and "ex2" suggests a sibling "ex" that does not exist here.

I am renaming "list" to "files" and "ex2" to "ex". "files" matches the wording of the existing comments and the failure message, which already speak of graphic files. "ex" is the usual name for a single catch variable. I considered going further, for example pulling the file-gathering into its own helper or dropping the fully qualified System.Collections.Generic and System.Linq calls. That would mix a structural change into what should be a pure rename and make review harder. So I leave those forms as they are and touch only the identifiers.

Every use has to follow the rename. That covers the two assignments, the Count check for the empty folder, the foreach, the Count inside the summary message, and the three uses of the exception in the catch block: Message twice and ToString once. Missing any of them would not compile, so the compiler catches slips. The anonymous-method parameter "path" and the loop variable "item" stay as they are. I am making similar renames elsewhere in the project. In the read-plan builder, "list" becomes "attributeInfos". In MakeDirectory, "d" becomes "folder". In the text list export, "existingFiles" becomes "exportedFiles". That last one fits better because the set records files written or confirmed in this run, not files already on disk.

Nothing about behaviour should change, so tests should fix the existing results rather than anything new. A single file path yields one import. A folder's files are imported in case-insensitive path order. An empty folder still fails with the same message. A mixed outcome such as three imported and one failed still succeeds with "1 of 4 graphic(s) not imported". An exception still adds a "Project graphics" error message and returns a failure carrying the exception's message.